The nuclear missile class, like several other scripts in the game, carries misspelled identifiers. The clearest case is the private field that holds the launching unit, which is spelled "unitLaucher", and the setter parameter spelled the same way. These typos make the code harder to search and read, and they are inconsistent with the same concept elsewhere. Please correct the spelling so that the launcher reference reads properly everywhere in the missile class, with no change in gameplay behavior.

The nuclear missile stores its launcher in a private field named unitLaucher. SetInfo assigns it and copies the launcher's idTeam into the missile. Start reads the launcher's localEulerAngles to orient the missile. The server-side DoAreaHit call passes the launcher's RID, and the collision handler calls the launcher's ResetCam. Both the field and the SetInfo parameter share the misspelling, and SetInfo's body relies on this.unitLaucher = unitLaucher, so they have to be renamed together. If only one is renamed, the assignment either stops compiling or quietly assigns the field to itself.

I am renaming both to unitLauncher. The field is private, so every reference sits in this class. The change is a pure rename, and I am not adding an alias or a deprecated property. SetInfo's parameter name is not part of any call shape that csNuker uses, because it passes arguments by position. Its call m.SetInfo(this, posGroundZero, ...) therefore stays valid. I still need to check whether anything serializes or reflects on the field name. That is probably not the case, since the field is private and is not marked as serialized.

This is part of a wider spelling cleanup. The guided missile has the same launcher field typo, and it has to agree with the base class's corrected additionalEffects name. Arena methods such as AddWarning, AddNuclearWarning and IsThereEnemyExist, and the input method GetCoordinate, are renamed along with their callers. A test only needs to show that everything compiles, and that a launched nuke still takes its team, pitch, damage source RID and camera reset from the launcher.